Clean up small bits of clutter in the exporters that add no behavior. In XlsxExporter, the GetExcelNumberFormat method stores its switch result in a temporary variable and casts null for no reason. Make it read directly without changing the number formats it returns.

GetExcelNumberFormat maps each ExportDataType to an Excel number format string. Integer gets "#,##0", Decimal adds a decimal part, and Date, DateTime and Time use column.Format or the converted culture patterns. Anything else gets null. Today the switch result goes into a local called format, which is returned straight away, and the default arm casts null to string? explicitly. Neither step does anything. I can return the switch expression directly. Because the method's declared return type is string?, a plain null in the default arm should be enough for the compiler to type the expression, so the cast can go too.

The mapping itself must stay exactly as it is, including the culture-dependent date patterns and the fallback to column.Format. This is the same kind of tidy-up going on in the other exporters, such as unused usings and an unreferenced constant. A test should check that each data type still returns the same format, and that an unhandled type still returns null.